Our MCP tools throw errors with raw numeric JSON-RPC codes such as -32000 and -32003 typed inline. That makes the meaning of each code hard to read, lets a mistyped code go unnoticed, and invites drift between tools. Errors should use shared, named codes with the wire values unchanged.

Right now this tool throws McpException with a literal -32000 in three places. One is when Revit raises an ApplicationException while creating a project from the resolved template. Another is when it returns a null document. The third is when the save fails and the document is closed again. Other tools do the same thing, and also use -32003 for state conflicts such as a file that is already open or a category that is rejected. Nothing ties these numbers to a meaning, so the difference between a general server error and a state conflict only lives in the reader's head.

I'm replacing the literals with named members, McpErrorCodes.ServerError and McpErrorCodes.StateConflict, rather than leaving a comment beside each number. The names document intent at the call site, and the compiler will catch typos. The values must stay -32000 and -32003 so clients see no difference. The messages and the "kind" data payloads stay as they are. Every tool that throws McpException needs the same sweep. A test should assert that the named constants equal those numbers, and that a failing create still reports code -32000 with kind CreateFailed.